Errors raised on the UI thread are swallowed without a word today, and the unhandled-exception logger probably crashes itself when the exception has no inner exception, so nothing reaches errlog.txt. Users should see a message box for a UI-thread error. Any unhandled error should be written to the log with its message and stack trace, whether or not it has an inner exception, so that failures can be diagnosed.

Right now `Application_ThreadException` takes `e.Exception` into a local and does nothing else, so the user gets no feedback at all. `Application_UnhandledException` writes a block of details, but it reads `theException.InnerException.Message` directly. For an ordinary exception with no inner one, such as an `IOException`, that probably throws a NullReferenceException partway through writing errlog.txt. The handler then fails, and the "Stack trace:" section written after it is lost. I'll add a `MessageBox.Show` with a German prefix plus the exception message to the thread handler. In the logger I'll use `?.Message`, so a missing inner exception writes an empty line and the rest of the log still gets written. I'm keeping the existing log layout and not restructuring it.

For the test, both handlers are private, so I call them through reflection. The thread handler is static and the unhandled one is an instance method on the form. I build a real thrown `IOException` so it carries a stack trace. The test should pin down that a `MessageBoxForm` dialog appears for the thread handler. It should also check that exactly one errlog.txt file in the test directory contains both the message text and "Stack trace:".